Choosing the unit trust preservation fund (SA_LISP_UT_PRESPEN) in the new-work wizard for a unit trust quote (UT_QUOTE_SA) does not give a usable investment withdrawal. The fund's lump sum is an agreement of type Withdrawal, and agreements of that type, and probably of type Payment too, have no implementation the container can build. The wanted outcome is that the fund arrives with its lump sum as a single-payment agreement. The editor should open the withdrawal's pane, and setting a percentage should produce an amount drawn from the lump sum. A screen test should cover this path so it stays working.

The resolver registers an Agreement implementation for several AgreementType names, including Annuity, Transfer and RiskRecurring. It also registers the Investment, Annuity and Guaranteed withdrawals. It registers nothing for AgreementType.Withdrawal or AgreementType.Payment. The preservation fund declares its lump sum as a Withdrawal-type agreement, so building it probably fails when the agreement is resolved by its type name. If the build gets past that, the product has no lump sum for the withdrawal to draw on. Either way the editor cannot show a working withdrawal pane for this product.

A lump sum is one payment made once, and that is what SingleAgreement already models. So I will register SingleAgreement under both the Withdrawal and the Payment type names, next to the existing agreement registrations. I could write a new agreement class for withdrawals, but nothing in the behaviour calls for one: the withdrawal only needs a Payment to take its percentage of. Registering Payment at the same moment fills the other gap of the same kind, so the next product that uses it does not hit the same failure.

The test follows the steps a user takes. It creates an adviser for SouthAfrica and builds through the Native IWorkProvider with category UT_QUOTE_SA. It adds the single available item whose ProductCode.Id is SA_LISP_UT_PRESPEN and adds a client. It then opens the item in an editor and shows that editor in a form of its own. Before building, the test runs Quote's class constructor, because Quote's first use is what points the calculators at the program's database. Without that step a new withdrawal's calculation would probably have nothing to calculate against.

Two pieces of setup would be repeated in this file by the new test: making and saving the Maria Shikongo client, and opening the work item in an editor tab the way CreateNewWorkCommand does. I will move them into private helpers, Client(container) and Editor(app, container, item). The existing category test and the address wizard test will call these helpers with no change in behaviour, and the new test stays short. The comment about showing the editor's view in its own window rather than its tab moves onto the Editor helper.

The test should check each link in the chain. The contract's single product is an InvestmentProduct with exactly one withdrawal. After the tree nodes are opened, app.FindPresenters(withdrawal) includes a WithdrawalContainerPresenter. The product has exactly one agreement whose Info.Type is Withdrawal, and it is a SingleAgreement, which confirms the registration is the one used. The test then sets the lump sum's Payment to 100000 and the withdrawal's Percentage to 5. It asserts that CalcAmount() falls between 1 and 5000. The upper bound of 5000 is 5% of 100000. I am using a range rather than an exact value because the calculator may apply charges or rounding I don't want this test to depend on. The range still proves the amount comes from the lump sum and is not zero.

One edge case: the tree is opened recursively, and the panes fill in as they load, so the presenter check must come after Open has walked the nodes. I also still need to confirm that giving Payment a registration does not change any existing product whose Payment-type agreement was previously handled some other way.